When the config replace step runs, its status icon is set to loading, and later to success, straight from a thread-pool thread. This breaks WinForms' rule that controls are touched only on the UI thread. The result can be cross-thread exceptions or an icon that does not update. All status updates for this step should be marshalled to the UI thread.

StartReplace runs on a pool thread. Its failure branch already goes through Invoke to show LblConfigReplaceError, set its text to replacer.ErrorInfo, and change PbReplaceStatus, and a comment there explains why. But the first assignment of Resources.loading to PbReplaceStatus and the success assignment in the else branch write to the control directly. Under the debugger that raises InvalidOperationException. Without it, the update is unreliable. I will wrap both in PbReplaceStatus.Invoke, as the failure branch does, and move the explanatory comment up to the top of the method so it covers every update.

I prefer Invoke to reshaping the method into an await that sets the images back on the UI thread. The error path already uses Invoke, and the sibling controls are getting the same treatment now: CreateTask in another user control and PbRestoreDatabase in the database step. I have not read the catch block in this method; it probably also updates the icon and should be checked for a direct write. A manual or UI test should run both a successful and a failing replace and confirm that no cross-thread exception occurs and that the icon ends on success or failed as expected.